Several names in the multilayer board view carry unclear numeric suffixes, such as Yaw3, HandleTap2, ClearSelection2, CompareMatch2 and _hasil2. One is an exact duplicate of another method. Readers cannot tell what these names mean. They should get descriptive names and the duplicate should go, with no change in behaviour.

In this file the projection-bounds computation turns Yaw3 into radians together with ViewPitch. Yaw3 is a private property defined as ViewYaw - 90f * QuarterTurns, which is the view yaw after the board has been turned by quarter turns. The name says nothing about that. I am renaming it to EffectiveYaw. The bounds code here and the per-frame setup that fills CosYaw and SinYaw both read the same value, so both call sites have to move to the new name in the same step, or the build breaks. The arithmetic stays exactly as it is.

The cleanup covers more than this one name. HandleTap2 becomes HandleTap3D, ClearSelection2 becomes ClearSelectionAndHighlights, and _hasil2 becomes _hasilRefDes. CompareMatch2 is an exact copy of CompareMatch, so I delete it and point the search callers at CompareMatch. Nothing should change in behaviour. A test that pins search ranking (exact match 0, prefix 1, otherwise 2) and checks rotated-view bounds against known values would confirm that. I still need to search the project for any other references to the old names.